Tidy up small bits of noise in the magnetometer calibration code. There is a fully qualified delegate name where the short name already appears elsewhere in the file, and a redundant cast in the accuracy message. The point is readability; behaviour should not change.

In the cancel branch of the sensor confirmation dialog, the code builds the dispatcher delegate as System.Windows.Forms.MethodInvoker. Further down, the same file already uses a bare MethodInvoker for the dispatcher call that updates CalibrationAccuracyMsgTextBlock. That means the short name already resolves here, and the long form only makes the line harder to scan. The accuracy text also casts fitGoodness to double before passing it to string.Format with "{0:00.0}". I am treating that cast as redundant on the assumption that fitGoodness is already a double. Before dropping it I should check its declaration, because if it were a float or an int, removing the cast could change how it boxes or formats.

Nearby in the 3D plotting code, the same cleanup removes the doubled semicolons after the Last() calls. It also removes an unused Random and the r, g and b values it produced, since the vertex colour is fixed to OrangeRed anyway. None of this should alter output. The only thing worth checking is that the accuracy string still formats the same, for example that 97.25 renders with one decimal as before.